The back-office tools test class has no coverage for three menu tools. Patch Transaction GST Code should back up the database and then move sales lines from the chosen GST code to the new one. Branch Check Data and Sync Member Only should push this branch's rows of the tables listed for sync to the HQ database and remove HQ rows that no longer exist here, with Sync Member Only limited to the customer tables. Stock Commission Level should save a new level and a later edit to it. Without tests, breakage in these tools goes unnoticed.

The test class already drives back-office menus through helpers such as Menu, Dialog, Click, Ctl, Q, V and Exec against a per-test SQL Server database named "tooltest". The constructor receives the SqlServerFixture but passes it straight to the base class and does not keep it. The new tests need to change machine settings and create a second database, so I keep the fixture in a read-only field, _oSql, next to _oSvc.

For the GST patch I seed two non-purchase GST codes, ES and ZRL, in TGSTAcc. I ring up a POS sale and set its detail lines to ES. Then I open dlgPatchGSTCode from PatchTransactionGSTCodeToolStripMenuItem and press OK_Button. The dialog backs the database up first, and that is the awkward part. The backup works on the machine's configured database, so I set the "Database" machine setting to "tooltest". It also probably runs the back office's own exe with -runbackup, found from Application.StartupPath, and under the test host that path points at the runner, not at sirPosBack.exe. Rather than change production code, I swap Mono's main arguments through mono_runtime_set_main_args so that argv[0] is sirPosBack.exe in the base directory. I restore the old arguments in a Finally block so later tests see the real command line. This only works under Mono, which I take to be the runtime these tests run on. I still need to check that StartupPath is read fresh and not cached earlier. The assertions cover three things: the single message is "Patch Complete", the line's code is now ZRL, and exactly one new mPos_*.rbak file is in the work folder. I list the files before the run and compare against that list, so leftover backups from earlier runs don't count.

For the sync tools, one Theory covers both menu items. I need an HQ database, "toolhq", created once if it is missing. Creating it may switch the global gszDBName, so I set gszDBName back to "tooltest" afterwards. I point CloudServer at 127.0.0.1 on the fixture's port, with CloudDatabase and CloudSaPassword set as well. TSyncCtrl lists TCst as syncType 1 and TStoItmAcc as syncType 0. I assume syncType marks which tables count as member tables; that needs a look.

HQ gets a stale "GONE" row with id 99 in both tables. The dialog runs its check as soon as it opens, with btSync disabled until the check finishes. So I poll btSync.Enabled with DoEvents and a 30-second limit, first to wait out the check and then again just before the click. I expect no message boxes. Afterwards the synced table's names for bchid=0 must match between the local and HQ databases, which shows both the write and the delete. The other table must still hold exactly one row, the stale one, which shows that only the chosen tables were touched.

For the commission levels I open frmStoCommLvlList, add a row named GOLD with level 1 set to 5, and save. I check through ModalAnswerer that no dialog appears. Then I refocus GOLD, set level 2 to 3, and save again. The table must hold exactly one row, "GOLD 5 3 0 True", and the grid must show one row. That catches a second save that inserts a duplicate instead of updating the row.

Each test should pin down what gets persisted, not only what the UI shows.